The plug-in's main class does too much. Launching the Hotel Retail window and setting up the telemetry context sit inline with the command handling. The plug-in also depends on assembly versions that the host cannot redirect, because the host has no binding redirects for plug-ins. I want launch and telemetry setup kept apart from command handling, and the plug-in to load and run reliably in that host.

Right now this class opens or reactivates the Hotel Retail shell and fills the tracking context (session, start source, GTID, PCC) itself. That is why it pulls in the tracking, shopping-event and Hri exception namespaces. I'm moving the launch into its own partial file as LaunchTmcGui, which validates dependencies and then calls ActivateShell or ShowShell. The tracking setup goes into a TelemetryInitialSet helper that sets the PCC last, because that step throws when no agent is signed on. Once those move, the three usings here are dead and go. I'm also adding a resolver that answers any assembly request with the copy already loaded, or else the copy shipped beside the plug-in. Another option would be per-assembly binding redirects, but the host gives a plug-in no way to declare them.

In the hash-command handler I'm reading e.Parameters through its indexer instead of the GetValueOrDefault extension. That extension probably leans on a library version I'd rather not depend on. I still need to check how the Parameters indexer behaves when CommandKey is absent; if it throws instead of returning null, the handler breaks. In the close handler I call Tracker.Dispose directly. That only holds if Tracker is always assigned by the time the window closes, so I'll confirm that. A test should cover a hash command with and without spaces, and closing the window without a prior launch.